In the baking test kitchen, the dough dispenser can only be built with one mould already fixed on it. Nothing lets a test have a second, loose mould lying in the kitchen. Neither the dispenser nor a mould can be picked up or clicked as a context object. This means the swap cannot be tested: the player holds the dispenser, clicks a different mould, and ends up with that mould on the dispenser while the old one stays behind. The kitchen should provide a dispenser the player can carry and stand-alone moulds of any form, so this swap can be covered by a test.

Right now `DoughDispenser(formID)` makes an inactive "Dough dispenser" object with an Animator, the visuals controller and the `BakingDoughDispenser` settings. It then makes a "Mould {formID}" object inline and calls `SetAttachmentImmediate` with it. Neither object has a collider, a rigidbody or a `ContextObjectData`. So the player probably cannot pick the dispenser up, and a loose mould cannot be clicked into a context action. The visuals controller also has no names for the attach and detach animations, so a swap would have no states to play.

I'll pull the mould construction out into a public `Mould(formID)` that returns the `BakingDoughDispenserAttachment`. `DoughDispenser` keeps its behaviour by setting the result of `Mould(formID)` as its attachment immediately. This is better than adding a flag to `DoughDispenser` for "no mould", because the test wants both a mounted mould and a free one of another form. Each object gets a BoxCollider and a Rigidbody. The dispenser is typed `ContextObjectsTypes.DoughDispenserTool` and the mould `ContextObjectsTypes.DoughDispenserAttachment`. That way the context strategy can probably recognise "tool in hand, attachment clicked" as a swap. I'll reuse the same Inactive/SetActive pattern so the components exist before Awake runs.

For the animations I'll set `detachAttachmentAnimationName` to "Detached" and `attachAttachmentAnimationName` to "Attached". The doc comment says the animator stands in each state its animations end in, which is the same pattern as using "Produce" for both cake names. Whether a context mode waits for these animations to finish still needs a look. If it does, the state names must resolve or the mode may never end. Giving the mould a Rigidbody may let it fall once it is detached, and that seems acceptable in the test kitchen.

The test should build a dispenser with form 2100 and a separate mould 2101 placed away from it. It then picks the dispenser up and waits until it is `Player.Me.ActiveMovable`, then left-clicks the square mould. It waits for the context mode to start and then to end. After that it asserts that `CurrentFormID` is 2101, that the square mould is under the dispenser, that the round one is no longer under it, and that the dispenser is still in hand.